Module1 carries the filtering and fitting routines that the Petralex hearing-aid processing rests on, but it has no way to estimate a linear predictor from a block of samples. Anything that needs LPC coefficients, such as timbre shaping, has nothing to call. Module1 should be able to compute the autocorrelation of a signal and derive the prediction coefficients from it. When the input is too short, silent, or not a valid autocorrelation, the caller should get a clear failure result instead of garbage. Tests should check the result on a known first-order process.

Module1 today offers unsafe double-pointer helpers such as MyFit and a direct-form II transposed filter, which takes order+1 coefficients in a and b and expects a[0] to be normalized to 1. There is no step that produces such coefficients from data. I will add two routines in the same style, with raw pointers and an explicit size and order. One computes the autocorrelation at lags 0 through order. The other runs the Levinson-Durbin recursion on it. Splitting the work this way lets a caller reuse or window the autocorrelation before the solve.

Both routines return order+1 on success and 0 on failure, so a caller can treat a zero count from autocorr as failure. autocorr fails when order is negative, when x_size is no greater than order, or when r[0] is not positive, which covers silence. levinson fails when n is less than or equal to order, when r[0] is not positive, or when the prediction error stops being positive partway through. That last case means r is not a real autocorrelation. The solved a[0] is 1, which is what filter needs. For each order I copy the previous coefficients into a stackalloc buffer before updating, so the symmetric update reads old values rather than overwritten ones. Orders are small, so stack use is fine.

The test should build x[n] = 0.9 x[n-1] + noise with a fixed seed and ask for order 2. It should check that a[0] is exactly 1, that a[1] is near -0.9, and that a[2] is near 0. It should also pin the failure paths: a two-sample input gives 0 from autocorr, and n=2 gives 0 from levinson.